The second parameter of the forwarding `ConvertTo` overrides in Accessors is named `isChecked`, but the concrete conversions treat it as "read the bits as unsigned." Readers and named-argument callers are misled about what it controls. The name should say what the flag actually does. Conversion behaviour stays unchanged.

The three wrapper accessors each override `ConvertTo(Type type, bool isChecked)` and simply pass both arguments to `inner.ConvertTo`. In the concrete boxes, such as `Int32Value` and the long-backed one, the same flag is called `asUnsigned`. There it picks between reinterpreting the stored bits as unsigned and the signed path. Both paths still use checked casts where a value can overflow, so "isChecked" describes the wrong thing. The type parameter in those boxes is also oddly named `from`, and I'm renaming it to `type` so the whole family reads the same.

The fix is only a rename, in the three forwarding overrides and in the concrete boxes. The logic doesn't move, so there's nothing to rethink. I still need to look at the base declaration and any callers that pass the flag by name, because a named argument `isChecked:` would stop compiling. Since behaviour is unchanged, I only need to confirm that the existing conversion tests still pass.